The headless player's `tap` command cannot press anything on the roulette board. Tapping a bet space, which is an object of the 3D scene, finds no click handler and no EVRONIAGameObject on it, so `tap` reports failure and no bet is placed. The bet spaces' scripts react to Unity's mouse messages, which nothing sends here. Scripted roulette sessions need to place bets this way, so `tap` should click such objects the way Unity would.

Today `tap` resolves the object by name or model id. If it has pointer click handlers, it calls OnPointerClick on each. Otherwise it looks for an EVRONIAGameObject and sends it touchesBegan and touchesEnded, and if there is none it returns false. The roulette table art now builds bet spaces under the table, one per spot the server lists. They probably carry scripts that react to OnMouseDown and friends, as 3D colliders do in Unity. In a player with no real mouse and no physics raycast from a camera, those messages never arrive, so both existing paths miss them.

I'll put a third path between the pointer handlers and the touch fallback. It sends the messages Unity sends for a click, in Unity's order: OnMouseDown, then OnMouseUpAsButton, then OnMouseUp. For each message it finds a parameterless instance method of that name, public or not, on each MonoBehaviour on the object. SendMessage is the other option the engine offers, but it cannot tell me whether anyone took the message, and I need that answer to fall through to the touch path when no script takes it. Reflection with Type.EmptyTypes skips overloads that take parameters. Only the tapped object's own components count, not its children, which matches how Unity routes mouse messages to the collider's object. I'll also update the doc comment for `tap`. A test should tap a bet space and check that its down, as-button and up handlers each run once, in that order. It should also check that a card with no mouse methods still takes the touch path.